In the stopwatch script, the field that holds the moment the countdown was started is named `CurrentTime`. It is set once in `StartStopWatch` and never updated, so the name suggests the opposite of what it holds. Anyone reading the remaining-time math, the warning check, pause/resume, or `GetTotalTime` has to work out that it is really a fixed start timestamp and not "now." Please give it a name that says what it stores. The timer's behaviour should not change in any way: the displayed countdown, the warning sound, failure at zero, and best-time saving all stay the same.

Right now `CurrentTime` is assigned `Time.time` only inside `StartStopWatch` and is read everywhere else as the anchor of the countdown. The displayed number is `(startTime + CurrentTime) - Time.time - TimeForPause`. That same expression drives the under-10-seconds check that plays `TimeoutSound` once through the `isTimeOut` flag. It also drives the below-zero check that ends the level. `PauseStopWatch` and `ResumeStopWatch` reuse the expression when they recompute `TimeForPause`, and `GetTotalTime` uses it without the pause term. The actual current time in all of this is `Time.time`, so a field called `CurrentTime` sitting beside it reads as if two clocks were being subtracted. That is the confusion I want to remove.

I'm renaming the field to `StartedAt`, which describes a timestamp captured at a moment. I considered `startTime`, but it already exists and holds the countdown length in seconds, so I can't reuse it. I'm not renaming `startTime` in this pass, even though its name is also a little misleading. Doing so would widen the change, and if that field is serialized it could drop values assigned in the Inspector. `StartedAt` is private and not serialized, so renaming it carries no serialization risk and no other script can reference it. The only edits are the declaration and every read and write inside this class.

I'm deliberately keeping the arithmetic exactly as it is, including the `Mathf.RoundToInt` on `TimeForPause` in pause and resume. I'm also keeping the fact that `GetTotalTime` leaves out `TimeForPause`. Whether those are right is a separate question. This change should be a pure rename, so reviewers can check it at a glance. I need to make sure no occurrence is missed, since a leftover reference would fail to compile rather than misbehave quietly.

For testing, the main point is that nothing observable moves. Starting the stopwatch with a known `startTime`, the shown value should still count down the same way. The sound should fire once when the remainder drops under 10. The failure path should trigger below 0. A pause followed by a resume should produce the same `TimeForPause` as before. Finally, `GetTotalTime` should return and store the same best time for a given level.